The tile class no longer builds against the current TwoDeeXNA rendering library. Its vertex construction, batch setup and vertex submission still use older call forms: two-argument vertices, a triangle-list primitive with an unsigned count, and vertex calls with no colour. The tile's render routine needs to use the library as it stands, so that the project compiles. Tiles must look exactly as before: the same outer quad, corners, atlas texture coordinates and optional world transform, drawn untinted. Callers that have no transform should also be able to leave that argument out.

Right now the setup code builds eight SVertex values, an outer ring and an inner ring, from two floats each. A loop then fills in texture coordinates from the local position plus the atlas offset, divided by the 512x256 atlas. Render opens a batch on the map's alpha material with EPrimitiveType.TriangleList, depth 2.5 and an unsigned count of 4u. Unless BeginBatch returns -1, it submits the outer quad's corners in the order 0, 1, 3, 2. It uses SetVertex when xf is null and SetVertexTransformed with xf.m_mtxWorld otherwise, and then it closes the batch.

The problem is that these calls no longer match the render layer. The library's SVertex constructor wants the full set of components, not just x and y. BeginBatch takes a plain int count, and the primitive enum has quad-oriented names. Both SetVertex and SetVertexTransformed now expect a packed colour after the UVs. Other users of the render buffer have already moved over: the particle code reserves four vertices per particle under EPrimitiveType.QuadList, and the decal code uses TriStrip. So the tile should follow the library's forms.

For the vertices, I pass zeros for the three extra components. The texture loop that follows probably overwrites the UVs anyway, so zeros are a neutral starting point and the positions stay unchanged. I still need to check the parameter order of the library's SVertex to be sure the first two arguments are x and y. For the primitive, QuadList fits better than a triangle list. Four vertices can't form two indexed triangles in a plain triangle list, and the particle path already sends four vertices per quad this way. I'm assuming the QuadList expansion in the render buffer expects the 0, 1, 3, 2 ordering (top-left, top-right, bottom-left, bottom-right), which is the ordering the comment describes. I need to confirm that, because a different winding would split the quad along the wrong diagonal. The colour is 0xffffffff, opaque white, so the texture is drawn untinted as the tiles presumably were before. I could add old-style overloads to the library instead, but that would spread compatibility shims through shared code that other files are already updating to the new forms.

I also give xf a default of null. The null branch already handles the untransformed case, so callers without a transform can drop the argument. Nothing changes for callers that pass one. The count becomes 4 instead of 4u to match the int parameter.

Some things stay the same. The -1 return from BeginBatch still skips the tile for that frame. The transformed path still adds the fX, fY offset before applying the world matrix. Only the outer quad is sent, and the inner ring is still built but not drawn here. I still need to find every caller of Render and make sure the enum names and the SetVertex signatures I rely on exist as written in the library.

A test should pin down a few things. The eight vertex positions should be unchanged. The UV for vertex 0 of tile 7 should be u = (-3+88)/512 with the defaults. Render should submit exactly four vertices, in the order 0, 1, 3, 2, each with white colour. The null-xf and transformed paths should produce the expected coordinates. When BeginBatch returns -1, nothing should be emitted and EndBatch should not be called.